The wall capacity validator never enforces the limit on stiffener cracking coefficient definitions. A model with too many of them passes validation, and the error meant for that limit is tied to the count of stiffener definitions instead. Oversized models should be refused with the correct message.

In the validator, the rule for cracking coefficients is a copy of the stiffener definitions rule. It selects `StiffenerDefinitions`, and `AtMostNofStiffenerCrackingCoefficientDefinitions` takes a `List<StiffenerDefinition>` and compares it against `wallLimits.StiffenerDefinitions`. The message also formats that same limit. So the `StiffenerCrackingCoefficientDefinitions` collection is never checked. I point the rule at that collection, change the predicate's parameter type to `List<StiffenerCrackingCoefficientDefinition>`, and compare and format with `wallLimits.StiffenerCrackingCoefficientDefinitions`. Keeping the existing `RuleFor`/`Must`/`WithMessage` pattern matches how the neighbouring rules are written.

The test should fill `MinimalProject` with 256 cracking coefficient definitions and no extra stiffeners. It should assert exactly one error, reading "No. of stiffener cracking coefficient definitions should be less or equal to 255". The single error shows that only this rule fires. The message text pins the limit used to 255, which shows the cracking coefficient limit is being read. That figure probably comes from `WallLimits.Instance`, which I should confirm. The comparison is `<=`, so 255 definitions would still pass.